The textbox record we pass to and from the native side only has the right layout in a 32-bit process. Its offsets are pinned for 4-byte pointers. With 8-byte pointers, the label and append pointer fields overlap each other, and mode is read from the wrong place. The native side itself places these fields differently in that case. We need the textbox record, and the related sliderbar, listbox, date and datebox records, to match the native layout under both pointer sizes. Running the server as a 64-bit process should not corrupt widget text or settings.

C_textbox_t uses LayoutKind.Explicit, so every field has a hard-coded FieldOffset. The small fields run from objectid at 0 through icon at 16 and padding_2 at 18. After them, label is fixed at 20, append at 24 and mode at 28. The doc comment says outright that this matches 32-bit pointers. label and append are IntPtr, so with 8-byte pointers the label at 20 covers bytes 20 to 27 and runs straight over append at 24. The native compiler would also align those pointers to 8 and put label at 24. The fixed offsets therefore cause two problems: the fields collide in our own struct, and they disagree with the native side. Every later field is off as well.

FieldOffset takes constants, so explicit layout cannot follow the pointer size. I could keep two variants of each struct and pick one at runtime by IntPtr.Size. That doubles every widget record and every call site. Switching to LayoutKind.Sequential lets the marshaler apply the same natural alignment the C compiler does. The header fields are all 1- or 2-byte values already placed on their natural boundaries, so sequential layout gives them the same offsets 0 to 18 as before. Only the pointer-dependent tail moves. In a 32-bit process that is label 20, append 24, mode 28. With 8-byte pointers it is label 24, append 32, mode 40.

The explicit padding fields, padding_1 and padding_2, stay. They are not load-bearing, because with sequential layout natural alignment alone would keep icon at 16 and the 32-bit label at 20. The comment on padding_2 is wrong for 64-bit and needs rewriting to give both sets of offsets. The visible flag keeps MarshalAs U1. Without it, the default 4-byte BOOL would push cycling_time out of position 10. I should not change Pack, since the default alignment is what tracks the native rules. Any code that hard-codes a struct size or offset for these records probably also needs a look. It should use Marshal.SizeOf or Marshal.OffsetOf instead of a literal.

The same change applies to the sibling records. C_sliderbar_t shares the 0 to 11 header and the icon at 16. C_listbox_t has a 28-byte header followed by pointer-bearing items. C_date_t and C_datebox_t contain s_date_item, which is two pointers. Each needs Sequential, with the comments updated to give both the 32-bit and the 8-byte-pointer offsets. The doc comments on the shared header, which say it must stay identical across box kinds, still hold.

A test should check Marshal.OffsetOf for each field against the expected native offsets, branching on IntPtr.Size. For C_textbox_t the header must stay at 0, 2, 4 through 18. label, append and mode must be at 20, 24, 28 with 4-byte pointers and at 24, 32, 40 with 8-byte ones. The date test should put item0 and item1 at 12 and 20 in 32-bit, and at 16 and 32 with 8-byte pointers.